The delete routine that walks the summary rows keeps its SqlDataAdapter in a variable called `davel`. The name says nothing about what the variable does, so anyone reading or changing the loop has to trace it before they understand it. The variable should have a name that plainly says it is the adapter running the deletes. Behaviour must not change. The same naming cleanup is being done in the neighbouring data-access code.

The method makes one SqlDataAdapter from sQuery and the connection. It then loops over dSummaries.Rows. On each pass it sets the adapter's DeleteCommand to the shared deleteCommand, resets CommandText and Connection, and opens the connection if it is not already open. It then fills @code from the row's "code" value, executes the command and adds the result to iRC. None of that logic is wrong. The problem is only that `davel` is unclear. The sibling routines are getting descriptive names in the same sweep (`__da` and `dreamAdapter` become `adapter`), and this one should match.

I'll rename it to `deleteAdapter` and not to plain `adapter`, because it only ever runs a DeleteCommand here. I'll replace every use inside the loop. Missing one would stop the build, so the compiler will catch any I skip. I won't change the connection-state check, the parameter setup or how iRC accumulates, even though the adapter is arguably unnecessary around a single command. Removing it would be a behaviour change and doesn't belong in a rename. A test can pin down that deleting a known set of summary rows still returns the same total of affected rows as before.